The noob guidance controller is hard to read because its locals carry placeholder names like transform, transform2, transform3, camera2, vector, text and uIButtonMessage, and the award callback is called HandlegetBattleClearAwardCallBack1. In the button-copy methods it is easy to mix up the real button and its copy, or the camera of the original with the guidance layer's camera. I want those names to say what they hold, with no change in behaviour, so the next person touching the tutorial flow can follow it. This is part of a wider naming cleanup across the project.

Today CopyBtFun and CopyBtFun3DCamera find a button by name with GameObject.Find and clone it. They copy its placement under the original parent, then reparent the clone to CopyBtRoot and put every child on this controller's layer. They carry the position across cameras by going to screen space with one camera and back to world space with the other, push local z to -5, and attach a UIButtonMessage that targets this object. The logic is fine. The trouble is that both halves of every pair are called transform and transform2, or camera and camera2. The camera pair matters most: WorldToScreenPoint has to use the camera for the original's layer and ScreenToWorldPoint the camera for base.gameObject.layer. With numbered names, a swap would read as plausible.

So the fix is purely naming. I'll call the found button original and the clone copy. The loop variable becomes child, the cameras become originalCamera and guideCamera, the vector becomes point, and the added component becomes buttonMessage. I'll apply the same names to both methods so they stay visibly parallel. That keeps their differences easy to spot: only the 2D variant resets localScale to Vector3.one, and only the 3D variant turns off the copy's drag forwarding. Pulling the shared body into a helper is the obvious next step the duplication suggests, but that is a structural change. I'd rather keep this pass strictly to names so it can be checked line against line.

Elsewhere in the file the same problem shows up. In ChooseNoobOpen, the child found under GuidanceRoot is held in a local named transform. That name shadows the component's own transform property, which invites confusion. I'll rename it to guidance. In OpenBattleCallBack, text holds MainQuestUICtrl.instance.questID, so I'll name it questId. The long chains of Equals checks stay exactly as they are.

The callback rename needs care. HandlegetBattleClearAwardCallBack1 is subscribed to ServerBattle.Instance.getBattleClearAwardCallBack in the T1009 branch, and it unsubscribes itself inside its own body. Both the += and the -= must use the new name, HandleFirstBattleClearAwardCallBack. If only one changes, it fails to compile, which is the good case. Since it's private, I expect no other references. Still, I should search the project for the old name in string form, for example in SendMessage or Invoke calls, because a string reference would break silently.

None of the renamed locals cross the method boundary. Parameter names like BtName and funName stay, since callers may pass them positionally and renaming them gains little here. The comments in CopyBtFun already speak of "the original" and "the copy", so the new names line up with them. No comment refers to the old local names, so no comment text needs to change.

For testing there is no new behaviour to pin, so the checks are regression checks. Run a guidance step that uses CopyBtFun and one that uses CopyBtFun3DCamera. Confirm the copy appears over the same pixels as the real button, sits in front of the backdrop, and sends the press to funName. Confirm the 3D variant still keeps the original's local scale. In the city, start T1009 and confirm that T1010 opens once the clear award for Ba10001 comes back, exactly once, which shows the unsubscribe still matches. Finally, start a battle under one of the Rw quests listed and confirm the T3000 hint still appears.